The XML import code carries leftover clutter: temporary variables that are only used once, objects set to null right before they go out of scope, and a loop variable declared outside the loop it belongs to. None of it changes behaviour, but it makes the import and row-selection logic harder to read and review. The wanted outcome is the same import behaviour, written more plainly and consistently with the rest of the project.

In the dist_list parsing block, the code counts the `dist_list` descendants into a local `iNoDist_List` that exists only to be copied into `Totaldist_lists`. After each member and each list is added to its collection, it sets `oDL_list`, `_oDist_list`, `oDist_List` and `oDist_ListCollection` to null. Those assignments do nothing useful. The objects are already referenced by the lists or by `oUserData.configuration`, and the locals are about to leave scope, so the collector reclaims nothing earlier. In `SetSelectedRecords`, `oAlias` is declared before the `foreach` with an `string.Empty` initialiser that is never read. The same pattern appears in a companion file: throwaway `new UserData()` and `new DataTable()` allocations are overwritten at once, and a null check runs before a reassignment.

I'm keeping this purely cosmetic. I assign the count directly, drop the null-outs, and move `oAlias` inside the loop so it is scoped per row. It is assigned at the top of each iteration before any read, so its value per iteration stays the same. The dist_list loop still builds the same collections in the same order, and `Totaldist_lists` still counts `dist_list` elements across the whole document, as the comment says. No existing test should need to change. A regression check would load a sample XML and assert that the counts, the dist_list members and the selected rows are the same before and after.